In the Fishing scene, the five fish in the basket are visible from the start, before the player has caught anything. They should stay hidden and show up as the player makes good catches, so the basket reflects progress.

Right now the Fishing builder sets up the fish prefab with its four colour sequences of 32 symbols, plus the effect prefab. It never touches the basket. So the objects behind the "fishBucket" fields stay in whatever state the scene loads them in, which is active. Other setups hide found items at build time, like the family members in FaceMatchNew marked "hidden until found". The fix that fits is to deactivate every fishBucket object in the builder and let the game logic turn them on as catches come in. Hiding them in scene data or in a game script would be the other choices. I'll also update the summary comment to say the basket starts hidden.

The test should check partway through play. After three catches, fishBucket0 is active and fishBucket1 is still inactive. After further catches the game ends with "GOOD" and all five, fishBucket0 through fishBucket4, are active. That proves they start hidden and are revealed one by one. It does not prove a bucket is lit on every single catch.